The shrine dungeon tests rest on a wrong idea of the first stage. They treat the enemy on tile 38, the one that walks toward the nearest enemy, as the stage's target, so any fallen foe seems to win the stage. The target is really the enemy leader, which comes first in the enemy list and stands on tile 33. The tests need to follow that, show that only beating the leader clears the stage, and also cover more that players see: the chosen helper's stats after a resume, the drops so far in the pause and defeat windows, the give-up window opening cleanly, and a bought continue really resuming the stage.

Today the tests take listEnemyShrineUnits[0] on tile 38 as both the walker with ShrineMoveAlgoPattern.NEAREST_ENEMY and the target. They match it to du[6] on the server and tap it as "EnemyUnit7". The group battle test then says that when this first enemy dies, the stage is cleared and goes on to stage two. But the first enemy is the leader, on tile 33, and it is the stage's target. The walker comes fourth in the list. By the 7-to-unit mapping the tests already use (foe - 7), it is du[9] and "EnemyUnit10". So wherever the tests mean "the walker", I switch to index 3, du[9] and EnemyUnit10, and the start-tile checks look for 33.

The stage-clear claim is the part that matters. In the test where an enemy strikes the player's leader, the fight may now be with a guard, not the leader. So I assert the opposite of what it says now. The fallen unit at foe - 7 is dead, the leader at index 0 is alive, no ShrineStageClear banner appears, and ds.stg_n is still 1. That pins down the rule that a fallen guard does not win the stage. The path to stage two, with the banner, stg_n 2 and the "猫神様を浄化せよ" goal, moves into the player-leader attack test. There I put our leader on tile 32 next to the enemy leader and set the leader's hp to 10, so the attack surely finishes it. Then I can assert hp 0, isDead, and the clear banner, with no randomness involved. The enemy-turn loop also needs care. An ordinary fight on the way can show a BattleResult before any BattleSetup, so the loop waits for either one, cancels a result, and keeps waiting.

I also want a small helper check. It asserts that Hanako's first card (player 100002) is unit 6 with its own id, max_hp and param, on both the map and Me.dungeon.helper. I run it before suspending to Home and again after resuming, because a resume is where the helper's data is most likely to get lost.

For the drops so far, I set Me.dungeon.ds.dl to a single DropListData(4, 0, 500) entry, meant as 500 coins. I do this while the stage waits on the server, or before the last turn in the defeat test. Then I expect "ここまでの報酬" and "x500" in the pause menu after resuming, and "x500" in the defeat window. I fill dl directly rather than winning a real drop, because that keeps the test quick and certain.

The give-up flow gets a check on the debug log. I clear Debug.Messages under its lock before tapping Yes. Afterwards no message may start with "Exception", since a window can seem to open while its setup has thrown. In the continue test, checking only the koban count is too weak. I wait for ShrineStageStart, check that the defeat dialog is gone, that koban dropped by 50, that t_rm is 10, and that "10" is shown on screen.

Edge cases: the drop window after a fight may or may not still be open, so I tap Cancel without asserting it. The renamed tests should say what they now check, since one of them used to claim the opposite of the real rule.